Controllers that show HTML pages in a document view must cast the view to the web-specific document view type to load content or create a JavaScript bridge. If a view is not that type, this fails at runtime. Controllers should work through the general document view interface alone.

In this controller, the empty-attachment path casts m_documentView to IWebDocumentView twice: once to call CreateJavascriptBridge and once to call Load with the EmptyAttachment.html content URL. LoadHtml casts again to load a UTF-8 MemoryStream. The comment above the first cast admits it assumes a web document view. That assumption is only checked when the code runs, so any other IDocumentView implementation would throw an InvalidCastException there. The other ActivityFeeds controllers that add an IDocumentView and then cast it have the same problem.

I will call CreateJavascriptBridge and Load directly on the IDocumentView field. For this to compile, those members probably need to live on IDocumentView, and every implementation will have to provide them, so I need to check each one. The alternative is a type check with a fallback. That would spread the same assumption across every caller, so I am not doing it. The wall-info controller also loses its casts to Json.Stringify, which probably depends on which Stringify overloads exist, so that needs a look too. The existing comment about the cast will be out of date and should be reviewed. A test should build a non-web IDocumentView and confirm that the empty page and LoadHtml reach its Load with "text/html" without a cast failure.